The XML doc comments on several tests begin with labels such as "Job 7:" through "Job 11:". The numbers refer to some outside numbering scheme. Nothing in the file explains them, and they will go stale as tests are added or reordered. Each summary should describe only the behaviour its test checks, so that it reads clearly without that outside reference.

Five test summaries in the Tests namespace begin with a "Job N:" prefix, numbered 7 through 11. They cover the search by document type and number condition, the CSV output matching the grid, the bulk substitution after a CSV export, the options window's columns and encoding, and saved search conditions coming back in the next window. The prefix adds nothing a reader of the test can use. It ties each summary to an ordering that the code does not enforce, and it probably misleads once tests move. I will drop the prefix and capitalise the first word of what remains, so each sentence still starts properly: "A search…", "The CSV output…", "After a search…", "Columns and encoding…", "Saved search conditions…".

I will not rename the test methods or reword the rest of the summaries. Their descriptions are already accurate, and the only problem is the label. Other summaries in the file, such as the one ending before line 64, may carry the same kind of prefix, so I should search the file for "Job " to keep it consistent. Since only comments change, no test behaviour changes and no new test is needed. A build that confirms the XML doc comments still parse is enough.